The account linking window compares the login type against a bare -1 to spot guest users, in two places, and loads the title scene by a bare index of 1. These magic numbers hide intent and break silently if the enum values or scene order change. Replace them with the project's named enum values.

Right now AccountGearingWindow checks `GetPlatformLoginType() == -1` in two places. One decides whether a guest gets the warning message box. The other, in the non-Korean branch, decides whether the red guest texts (local text 2194/2195) or the yellow platform texts are shown. `OnCompleteFadeIn` calls `LoadingManager.LoadLevelDirect(1, ...)`. The project probably already defines `PlatformLoginType` with a GUEST member and an `ESceneIndex` with GAME_TITLE, so I can cast those to int instead of writing literals. I keep `GetPlatformLoginType` and `LoadLevelDirect` taking ints for now rather than changing their signatures, which would ripple into other callers.

This only holds as a pure cleanup if `PlatformLoginType.GUEST` really equals -1 and `ESceneIndex.GAME_TITLE` really equals 1. Both need checking against the enum definitions before I rely on them. A quick manual check should confirm two things: a guest account still sees the warning and the red texts, and a finished fade-in still lands on the title scene.